The handler that opens a saved tile file and sends the user to the Designer page is hard to follow. Its local names don't match what they hold. The first two lines read from the file are the action and its data, and the third is the front tile, but the names suggest "full" and "partial" builds and a "clean" stream. Anyone changing the file format or the Designer query string can easily wire a value to the wrong parameter. The names should match the query keys they feed. Behaviour must not change.

The handler takes the file name from the clicked TextBlock and opens it from isolated storage. It reads six lines in a fixed order and navigates to /Designer.xaml with them as escaped query parameters. Line one goes to "action", line two to "actionData", line three to "f", line four to "fTop", line five to "b" and line six to "bTop". The locals for lines one to three are called buildFull, buildPartial and fullTile, and the stream and reader are cleanStream and clean. None of those names says where the value ends up. The only way to check the mapping is to trace each variable into the long URL expression.

I'll rename the locals after their query keys: action, actionData and frontTile. The stream and reader become fileStream and reader. This is a pure rename. The read order, the null-coalescing on backTile and bTop, the escaping and the URI all stay exactly the same. I'm not changing the format or adding a parser. The goal is only to make the existing mapping readable.

One edge case stays as it is. If a short file returns null for action, actionData, frontTile or fTop, Uri.EscapeDataString will probably throw, just as it does now. A characterization test would be useful. It should write a six-line file and assert that the navigated URI carries each line under the right key, both before and after the rename.